Game data tables and saved profiles store decimals with a '.' separator, but every float read follows the device's current culture. On a phone set to a comma-decimal locale (German, French and others), values like "0.5" or "1.5" are misread or fail to parse. Skill timings, damage, buff values, monster stats, prices, offsets and profile stats can then come out wrong, or loading can break entirely. Tables and profiles should load the same way on every device, whatever its language or region settings.

In AttackData(string line), the type column and the numeric columns for cooldown, skill damage, self-effect delay, effect time, delay time and tone delay all go through float.Parse with no format provider. The doc comment already admits this: parsing follows the current culture, so decimals rely on '.' being the separator. On a comma-decimal culture, "0.5" probably does not read as one half. It either parses to the wrong value or throws, depending on the group-separator rules. The enum columns use the float-then-int cast so that "2" or "2.0" both work. Under such a locale, "2.0" is affected too.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. The table format is fixed by the data, not by the user. I could set the thread culture globally at startup instead, but that would also change UI formatting and depends on startup order. Explicit invariant parsing at each call site keeps the meaning local. The Int32.Parse on BuffTarget holds integers only, so I leave it alone. The comment should now say that '.' is used whatever the device's culture. TableUtil.LoadVector2 handles the offset columns, so the Vector2/Vector3 string extensions need the same treatment. So do the other table loaders: BuffData, MonsterData, GlobalData, IapProduct and AIData. The Profile constructor's ATK/DEF/HP/DOG parsing needs it too. Any other float.Parse on table text still needs a look.

A test should switch the current culture to a comma-decimal one, such as de-DE. It should load a row with values like "0.5", and "2.0" in an enum column, and check the exact parsed values. It should also copy the game resources so tables can be loaded under that culture without errors.